The special-skill classes store how long a skill's effect lasts in a base-class field named `qy`. The name says nothing about its meaning, so the timing and reload code is hard to read and easy to misuse. The field should have a self-explanatory name across all the skills.

In the shield skill, the constructor sets timeToReload to 22 and qy to 7, then calls RecalculateReloadTimeWithLvl. Update ends the effect once Time.time passes firedTime + qy, and the class summary also refers to qy. The field is declared protected on GLSpecialSkill, defaults to 7, and is added to the reload in RecalculateReloadTimeWithLvl. So it does two jobs: it is the effect duration, and it is part of the cooldown. An opaque name hides both.

The cleanest fix is to rename the field itself to effectDuration. The alternative of adding a named wrapper around qy would leave the cryptic name in place. Because the field is protected and shared, the rename has to go through every subclass at once: Small, Invisible, FireArms, Big, PowerBall and the Untouchable doc comment, plus the base declaration and its doc comments. Anything else that touches it probably needs a check too. The behaviour should not change. A test should confirm the shield still ends after 7 seconds and that its reload value is the same as before at a given level.